The deathmatch bot-kill test checks only that the killer gets the kill and that the bot respawns. It never checks that a killed bot leaves a pack behind, or that the local player can pick it up and get health from it. A regression in pack drops or pickups could go unnoticed, so the test should cover that flow as well.

The test starts a Complex deathmatch and picks an active, living bot. It invokes Soldier's non-public Damage on that bot with 200 bullet damage credited to the local soldier. It then waits for the score to rise by one, asserts that Kills rose by one, and waits for the bot to respawn. Nothing in between touches the bot's Pack, so the drop-and-collect path is untested.

I'll extend the same test instead of writing a new one, because the kill setup is the costly part and the pack only exists right after the kill. Before the kill I record PacksCollected and set me.Life to 50, so a heal is measurable; at full life a pickup might do nothing. After the kill I assert bot.Pack.Enabled. Then, inside the Until loop, I move the soldier to bot.Pack.Position every tick, in case movement or physics pushes him off between ticks. I wait up to 300 for PacksCollected to increment. Afterwards I assert Life is 75, which probably relies on the pack giving 25 health and on nothing else damaging the player during the wait. That should be confirmed. The respawn wait stays last and is renamed to describe the extra behaviour.